When the chart draws only the visible part of a series (after zooming or scrolling), the curve shows the first recorded points of the series, not the points in the visible window. As a result the plotted line does not match the time axis or the values the user is looking at. The visible window should show its own points, including estimated values where the missing-value sentinel appears. The chart code should also build without depending on the VELDETO_Communication namespaces, so it can be reused and tested on its own.

In the series drawing loop, when onlyAffichage is set, the points array is sized to the visible count. The loop still indexes pointsEnregistres, GetValueAt and GetEstimatedValueAt with j starting at 0. The comment says so openly: points are read from index 0 even when only the visible count is used. So a zoomed view takes the first N points of the series, where N is the visible count. The x position is computed from each point's own date against D1_gf, so those early points are placed by their real times, probably off to the left of the graph region. The visible span then stays empty or wrong. The index the visible range starts from is already available as myS.indiceMin.

The fix is to compute a base offset once: indiceMin when onlyAffichage is set, otherwise 0. Every read then uses base plus j, while ps[j] still fills the array from 0. I prefer this to resizing or rebuilding a sub-list, because the array size already matches the visible count and only the read position is wrong. The edge case is the upper bound. indiceMin plus the visible length minus one has to stay inside pointsEnregistres. I still need to check how that count is derived, together with indiceMin. The sentinel path must use the same offset, so the estimated value comes from the right neighbourhood.

Separately, this file imports VELDETO_Communication.Pages, Pages.Etalonnages and Division_de_messages, and it declares the ChartHandler delegate inline. I want to drop those imports. I also want the delegate to live in its own place in the ElvaLia namespace next to ChartEventArgs. That still needs checking, because the events here keep using ChartHandler. A test should drag or zoom to a later window and check that the pixels of each series colour follow that window's values.